The watcher setup routine in the scheduler task builds a status text in many branches, logs it and passes it to SetJob. Those locals are named msg1 and msg2, and the numbers carry no meaning: they neither count nor order anything, and readers wonder whether the two are related or deliberately kept apart. I want one plain, consistent name for these status texts throughout the routine, so the code reads more easily. The wording and level of every log entry, and every job status text, must stay exactly as it is today.

The routine that sets up the invoice and refund file watchers reports its progress in many places with the same three-step idiom. It builds a string, hands it to Log.ReleaseVerbose, Log.Warning or Log.Info, and then hands the same string to SetJob. The string lives in a short-lived local. In the shallower branches that local is named msg1: the unsupported-features early return, the missing _shopSettings early return, and the two "marketplace doesn't support" else branches. In the deeper branches it is named msg2: watcher creation failure or success for both directory variants, the "directories don't exist" warnings, and the loop that enables each watcher. In some branches it is a const string, in others a var holding an interpolated string.

The numbering looks like a leftover habit of giving each nesting depth its own name, probably to avoid clashes. It tells the reader nothing and suggests a relationship between the two names that does not exist. I want to call every one of these locals simply message.

The main risk in collapsing them to one name is C#'s scoping rule. A local may not share a name with another local or parameter in an enclosing scope, even though sibling blocks may reuse a name freely. So I need to confirm that each declaration sits in its own block and that none of them encloses another. As far as I can tell, the msg1 declarations are in the bodies of the early-return ifs and in the outer else branches. The msg2 declarations are in the inner if/else around CreateWatcher, in the `if (!dirOk)` blocks, and in the foreach over the watchers. Those are all siblings or cousins, never parent and child, so the rename should compile. I still need to check that nothing named message exists higher up in the method: a parameter, an earlier local, a catch variable, or a lambda parameter. That would make every new declaration an error. If such a name exists, I would pick a different single name rather than fall back to numbering.

I considered pulling the log-then-SetJob pair into a small helper, since the code is so repetitive. I am not doing that here. The calls use three different log levels, so a helper would need a level argument or several overloads, and the request is only about naming. A plain rename keeps the change easy to review and leaves behaviour untouched. The mix of const string and var stays as it is, because each literal stays exactly as it is today. The wording of the messages, including their spelling, is also outside the scope of this request. Log text and job status text may be read or matched elsewhere, so every string must stay byte-for-byte identical.

Nothing else in the project should need to change. These are method-local names that cannot be referenced from outside. The values passed to Log and SetJob are unchanged, as are the return of watcherCount in the early exits and the order of the calls.

For verification, the essential check is that the project compiles, which proves there are no scope collisions. Beyond that, a test could pin down that SetJob and the logger still receive exactly the same strings in each branch: an unsupported shop, a null _shopSettings, a missing directory pair, and successful watcher creation. That shows the rename did not change any observable output.